When a string contains characters the sprite font does not have, centered text drawn by the text utility ends up off-center, because the width and height used for centering do not match what is actually drawn. Centered labels should line up correctly whatever characters they contain.

The draw helper builds `validString`, a filtered copy of `text` that keeps only the characters the font can render. It draws that copy at `pos + offset`, but it computes `offset` by calling `spriteFont.MeasureString(text)` on the raw string. The existing comment already admits this: centering and the drawn text agree only while every character is in the font. If any character is dropped, the measured width covers text that is never drawn, so horizontal centering shifts left. The vertical offset can drift too if a dropped character would have changed the line height.

The fix is to measure `validString`, the same string passed to `DrawString`. Measuring the raw text and then adjusting for the dropped glyphs would just repeat the filter's logic. I also need to update the comment to match. A test should center a string containing an unsupported character and check that the offset equals half the measured size of the filtered string, on both axes.